BindingExpressionBuilder is meant to serve as the expression context that binding sources receive through their interface. Its method for binding a parameter expression to a concrete owner does not match the name that interface declares, so the class does not satisfy it. It should, so that owner-relative expressions work when passed through the interface.

Today BindingExpressionBuilder offers ApplyParameter. It takes an Expression<Func<TParam, TRet>> and a TParam value, and returns an Expression<Func<TRet>>. According to its comment, it accepts only a member-access body such as x => x.A.B. The interface it implements, JKCHOFKFNDOJKOKJPKBGNKHICOFJKDMODPMO, declares a method with the same generic signature under a different name. Callers such as the dictionary binding source call that interface name on their context. So the class does not fulfil the interface, and those calls cannot reach it.

I could add a forwarding method or an explicit interface implementation and keep ApplyParameter. But that leaves two public entry points for one operation. I would rather rename the method to the interface's member and keep the NoInlining attribute, the generic parameters and the body unchanged. Any remaining callers of ApplyParameter still need a look and probably need updating. A test should call the method through an interface-typed reference with x => x.A.B and an owner, then check that the resulting parameterless expression reads from that owner. It should also check that x => x, method calls and conversions are still refused as before.